When a custom property file and a validation file are both present, the connector merges them into one fixed-named file in the system temp folder. Every handler in every process on the machine therefore reads and writes that same file, so concurrent handlers can clobber each other's configuration. Each handler should get its own merged file.

Today, once `isBlank` is false and both `propertyPath` and `validationPath` exist, the code builds `generatedPath` from the `java.io.tmpdir` system property plus the fixed name "connector-generated-properies.properties". Because that name never varies, two handlers in the same or different processes land on the same file. One can overwrite the merged content while another is reading it, and stale content from an earlier run can linger. I could add a process id or a counter to the name, but `File.createTempFile` already gives an atomically created, uniquely named file in the temp folder. Calling `deleteOnExit` keeps those files from piling up.

Since `createTempFile` creates the file, the following `Files.notExists` / `Files.createFile` branch becomes a no-op. I can leave it in place. The misspelled prefix stays as it is. A test should build two handlers with custom files and check that their generated paths differ and that each holds its own merged content.